The option window setup in the ranking scene wires six sound/vibration switches (effect, music, vibe, each with an On and Off button) by hand. Every switch takes three near-identical statements: the button, its UISprite, and its font sprite. That makes eighteen lines of repetition where a typo in one name or field is easy to miss. I want the wiring expressed once per switch pattern so it reads clearly and stays consistent. The resulting option fields must be filled exactly as before.

Right now each of the six buttons, Btn_EffectOn through Btn_VibeOff, is found under window with Button. Its UISprite goes into a field named after the button plus "Sprite". The child sprite named after the button plus "Font" goes into the matching "Font" field. The names follow a strict pattern: kind in Effect, Music, Vibe; state in On, Off. The field names on option mirror the object names, minus the Btn_ prefix on the buttons. That regularity is why the block is so repetitive.

I'll nest two loops over the kinds and states, build the name once, and assign the three fields through the reflective Set helper by name. The pluck-button setup elsewhere in this class is being reworked the same way, so this matches it. I'm keeping the order the same, effect then music then vibe, On before Off. Lookups therefore happen in the same sequence, and any failure still surfaces at the first missing button. The Open1–Open3 assignments that follow are left alone. They don't share a naming pattern with their fields, so a loop wouldn't help there.

The main risk is that Set resolves names at runtime. A misspelled field, or a field that isn't public or isn't found the way Set looks it up, would no longer fail at compile time. I still need to check how Set resolves members and whether the types match. EffectOn is a GameObject, the Sprite field takes a UISprite, and the Font field takes whatever Sprite returns. A test should build the option window and assert that all eighteen fields are non-null and refer to the expected objects, for example that EffectOffFont is the child named EffectOffFont under Btn_EffectOff.